The status line shown after a document item is matched, "共加载{0}条料号.已匹配料号{1}条." ("{0} part numbers loaded, {1} matched"), reports the wrong numbers. It puts the matched count where the total should be and the unmatched count where the matched count should be. The line should show the total loaded, which stays constant as items are matched, followed by the number matched so far. Users rely on this line to track matching progress.

Each of the three handlers that add an item to `CollectionNew` decrements `viewModel.ddpdCount` and increments `viewModel.ypdCount`, then rebuilds `LoadText`. The format call passes `ypdCount` as the first argument and `ddpdCount` as the second. The comment beside the first occurrence states this mapping outright, so it was written that way on purpose, but it does not fit the text. "共加载" is the total loaded and "已匹配" is the matched count. Because every match moves one unit from `ddpdCount` to `ypdCount`, the pair reads as "matched / remaining" rather than "total / matched".

I will make the first argument `ypdCount + ddpdCount`. That sum holds steady across matches, so it is the natural total. The second argument becomes `ypdCount`. I am deriving the total from the two counters instead of adding a separate total field, because the invariant already guarantees the sum, and a new field would have to be kept in sync wherever the counts are first loaded. I am applying the same change to all three handlers and rewriting the comment so it matches. The initial `LoadText` set during loading probably follows the intended order already, but I should check it, and any other place that rebuilds this string. A test should start with known counts, trigger a match, and check that the first number stays the same while the second goes up by one.